The control tests create their own default database by hand. They copy the default data stream into a temp .sdt file and open it with SdtFile.Open. The helper should reuse the shared test setup and open files through the application's own database-opening path, so the tests match real behaviour and stop duplicating file-creation logic.

Right now the defaults() helper builds a temp path from Path.GetTempPath and a Guid. It fetches DefaultDataStream from Factory.GetDatabaseVersion for DbVersion 0xa02/0x200/DEFAULT, resets the stream position and copies it into a new file. Then it wraps SdtFile.Open(path) in a Database. NavigationTests probably has the same routine as a reusable NewDatabaseFile that takes a DbVersion. Keeping a private copy here means two places to maintain. Opening the file with SdtFile.Open also skips whatever FileManager.OpenDatabaseFile does in the application, so these tests exercise a slightly different path from production.

I'll call NavigationTests.NewDatabaseFile with the same DbVersion and open the result with FileManager.OpenDatabaseFile. I still need to confirm both are reachable from this test class. That means adding the Programmer.Tests.Utilities and Programmer.Utilities usings and dropping System and System.IO, which are no longer used. The existing tests in this class are enough to check that the database still loads the same defaults.